When defining a filter through the filter:define verb, a criterion that leaves out "test" (for example {"field":"Name","value":"Dig"}) is not handled as a plain equality check. It should default to "equals", just as Project's own filters read. Users expect to write the common case tersely, and the criteria count and line details returned should show that such a line is accepted as "Name equals", joined with "And" by default.

The test-phrase mapping in ViewDefinitions trims and lower-cases the incoming test string, then matches it against a fixed set of spellings, each mapping to Project's own phrase. It calls Trim on the value directly, so a criterion with no "test" probably passes null and fails before the switch runs, and an empty string matches no arm. The fix is to treat a null test as empty and add the empty string to the "equals" arm. I'm not putting this default in the payload parsing, because keeping it in the one mapping function means every caller gets the same behaviour. Whitespace-only input trims to empty and becomes "equals" as well, which seems right.

In the tests, the "Late work" define case gains a third criterion with no test. It should pin the count at 3 and the line tuple ("Name", "equals", "And"), so the default operation for a later line is pinned too. One refusal case in the theory relied on a criterion with no test and the bad "xor" operation. That line now gets an explicit "test":"=" so it still refuses with bad-payload because of the operation, and not because of the missing test. The "resembles" case still covers unknown tests.